In the up/down control's value calculation, the local that holds the amount to add to Value is named `number`. That name says nothing about its role. It should be named for what it is, a signed offset, so the method reads clearly. Behaviour should not change.

The method switches on the operation. For Increase it sets the local to Step, and for Decrease it sets it to Step * -1. Any other operation leaves it at default(decimal), which is zero. It then returns Value plus that local, with no clamping, so near the decimal limits the addition can overflow. The local is called `number`, which hides that it is a signed offset. The comment above the switch already speaks of "the offset". I am renaming it to `offset` so the code matches that comment. I am not restructuring the switch, and I am not adding clamping or overflow handling, because that would change behaviour.

The related field-tracking handler gets the same treatment. Its `txt` becomes `part`, since the value it holds is assigned to CurrentSelectedPart. Both renames are purely local. Existing tests should pin the unchanged results: Increase adds Step, Decrease subtracts it (a step of 0.5 on 2 gives 1.5), and other operations return Value unchanged.